The garage test fixture cannot carry a preset all the way through. Picking a machine preset only gets as far as showing the confirm prompt. Nothing checks that confirming it rebuilds the machine. The weapon preset menu is not exercised at all. The presets build from the game's default machine and weapon codes, and the fixture only knows a handful of parts, so a confirmed preset would have nothing to build with. I want a test that confirms a machine preset and sees the machine rebuilt as that preset, then confirms a weapon preset and sees the weapon built.

Today the fixture registers only a few weapon models through `Part`: the emitter E01_01, the armor A01_01 and the joint J07_02. The existing menu test picks "preset001" from the thumbnails and stops at `_presetLoadName` being "001" and `_presetConfirmTw` being enabled. Nothing calls `designPresetSwitch`, so the work the presets actually do, loading parts by name from resources, is never reached. If the test pressed confirm now, the build would probably fail on the first model that was never registered.

I want to pull the preset part out of `APartPickedInTheMenuIsHeldAndALockedGradeOrAPresetIsNot` into its own test and rename the old one to cover only held parts and locked grades. A single long test that mixes menu holding with full rebuilds would be hard to read when it fails. The new test finds the preset button through `g.Menu._scrollview` rather than the `thumbnails` local of the old test.

To let the build succeed, the fixture has to know every part the default codes refer to. I'll register the main parts (T01_01 through M04_01) under "models/parts/main/" and the missing weapon parts (A01_02, F01_01, G05_01 and the rest) under "models/parts/weapon/". Each main part gets a "trail" child wired to `_trail` and a `partsAnimControl`, since main-part code probably expects both. The weapon extras need no extra data. I'm also raising the second `Part` argument for E01_01 from 1 to 4. Its meaning needs a look, but the weapon preset probably needs more of that emitter than one allows. Adding the parts to the existing registration keeps everything in one place, and I don't want to stub the loader, because the point is to exercise the real build path.

The weapon preset menu probably loads its thumbnail prefab under a different key than the machine menu does. So I'll register the same `sumbnail` object a second time as "UI/sumbnailWep" rather than build a second prefab, since the button behaviour it needs is the same.

For the machine half, the test confirms preset001, calls `designPresetSwitch` and asserts `g.Rebuilt()`. It then checks that `playerParameter._machineNameMain` is "Heat" and that the first child of `_leftLegConnector[0]` is named T03_01. Those two checks prove the preset's own data was applied, not just that some rebuild ran. For the weapon half, the test switches with `currentlyWeaponDesignL` and waits until `_currentPlace` is 4 and `_fleezeControl` is 0. Only then does it open `loadWepPreset`, pick "preset01" and confirm.

Transitions are animated, so I'll wait with `RunUntil` and a bound of 500 rather than a fixed step count. The final wait is for `_buildWepEdit.ModelDataList.Count` to reach 11 with the freeze released, which fixes the exact number of weapon pieces the preset builds. If a code names a part I haven't registered, these waits should time out and fail the test rather than let it pass quietly.